Each season button copies C:\test.txt to C:\NewTest.txt, but only the first click works. Once NewTest.txt exists, every later click from any of the buttons fails instead of copying, until someone deletes the file by hand. Clicking any button, any number of times, should replace NewTest.txt with the current contents of test.txt and report "File Copied".

Each click handler checks that src exists and then calls File.Copy(src, dest) with no overwrite argument. That overload throws when dest already exists. A comment in the first handler already says so: only the first click succeeds until NewTest.txt is removed. All four handlers share the same pattern. Whichever button runs first creates C:\NewTest.txt, and every click after that, on any button, hits the exception before the "File Copied" message. The fix I want is the File.Copy overload with the overwrite flag set to True, in all four handlers. Deleting dest before copying, or checking File.Exists(dest) first, would add another step and a window between the check and the copy. The overload does the replacement in a single call.

The ElseIf branches stay untouched. The first handler's odd ElseIf File.Exists(dest) = False check is a separate issue and stays out of this fix. Once the fix is in, the stale comment should go. The test should loop the click twice per button with different test.txt contents, and assert each time that the click succeeds and that NewTest.txt matches the latest source. That proves the file is actually overwritten, not left stale.